When a mission's zone rules out the equipped guns, the fix button suggests the wrong gun. For the primary, it ignores the weapon type the mission asks for. For the secondary, it can offer the primary itself, which can't fill that slot. Both fixes should suggest a gun the player can actually use.

Today the wrong-zone primary fix in both the shop and the swap screen calls GetWeaponForZoneLikePrimary. That method looks for a zone-valid gun of the primary's current type and otherwise falls back to GetWeaponForZone. It never sees the mission's requirement, so a mission that wants, say, a shotgun still gets a sniper suggested. GetWeaponForZone simply returns the first sorted gun valid for the zone. Because the primary can be valid for the zone, the secondary fix can land on the primary gun.

I could pass the requirement into WeaponsManager. But EquipmentStatus already knows both the requirement and the primary when it builds the WrongZonePrimary fix. So I'll record the wanted type on the fix there, using the requirement's type if there is one and the primary's type if not. Both fix handlers then call GetWeaponForZoneAndWeaponType with it, and GetWeaponForZoneLikePrimary goes away. One difference is that its fallback to any zone-valid gun goes with it. How SelectFix handles a null result still needs a look.

GetWeaponForZone will skip GetPrimaryGun(). Tests should cover three things. The recorded type should be the requirement's type, and the primary's type when there is no requirement. The primary flow should go from the shop to the swap screen once the gun is bought. The secondary flow should offer a gun other than the primary, first in the shop and then in the swap screen.